The sync pass that pushes queued offline changes uses a stop flag whose name says it is only about the account changing. In practice the same flag also halts the push when the device goes offline, when a queued item belongs to another owner, when the school period changes after an academic year or semester is sent, and when an item fails. The mirror-refresh loop also uses a cryptic loop variable. Readers misjudge why the push stops and why the pull is skipped. Please make the names match what they mean, with no change in behaviour.

In the push loop of SyncService, a boolean is cleared before iterating the pending queue and set in four places. The first is the pre-item check, when the current user's id no longer matches ownerId or the network is offline. The second is when an item's OwnerId differs from the signed-in user; that item is marked failed with a message asking the user to sign in with the right account. The third is when an academic_years or semesters item is sent and CheckSchoolPeriodAsync reports a change. The fourth is when ReplayQueueAsync returns a failure and the item is marked failed. After the loop, the flag, together with the remaining count being zero, decides whether PullMirrorAsync runs, whether LastSyncAt is set, and whether progress is reported as 100.

The flag is named stopForAccountChange. That fits only part of the first case and the owner-mismatch case. Someone reading the post-loop checks would think the pull is skipped only after an account switch. In fact it is skipped for any early stop. The misleading name is the whole problem, so I want a name that says what the flag does: it ends the push early and leaves the rest for the next pass. stopPush says that without listing reasons, and it stays correct if another stop condition is added later.

I considered splitting the flag into separate reasons, for example one for the account and one for failures, so the final message could differ. But every consumer treats all reasons the same. The loop breaks, and the pull, LastSyncAt and completion report are all gated the same way. Separate flags would add branches that lead to the same result. A single renamed flag keeps the control flow as it is. The message text is already chosen from remaining, pushed and pending.Count rather than from the flag, so renaming does not touch it.

In PullMirrorAsync, the loop over GetTeacherClassSubjectsAsync binds each teacher class-subject to tcs. In async C# code that abbreviation easily reads as a TaskCompletionSource, and it hides that the value carries ClassRoomId and an Id used for STS scores and learning objectives. Renaming it to classSubject makes the three fetch calls self-explanatory. The offline and user-switch breaks inside that loop stay exactly as they are.

The edge cases are about not changing behaviour by accident. Every assignment and every read of the old name must move to the new one. A missed one would either fail to compile or, if I reintroduced a second variable by mistake, make a stop silently stop blocking the pull. The failure branch sets the flag without an immediate break and relies on the check after the Step call. That ordering has to survive, so the progress step for a failed item is still reported before the loop exits. Both identifiers are local, so nothing outside this method should need to change. Still, a quick project-wide search for the old names is worth doing to be sure.

Tests should pin down behaviour rather than names. A queue where the user changes mid-pass, one with an item from a different owner, one where a period table triggers CheckSchoolPeriodAsync, and one where ReplayQueueAsync fails should each leave later items queued. In each case PullMirrorAsync should not be called and LastSyncAt should stay unchanged. A fully drained queue should still pull and set LastSyncAt.